The rate button and the cross-promotion buttons on the exit panels do nothing today. Rating and download go through hooks that are intentionally empty, so players never reach the store. Those buttons should open the store page of the right game, for this game and for the promoted ones alike. The exit-panel tests should confirm which pages open.

Right now U3dCallAndroid.rateGame and OpenDownload have empty bodies. The exit panels reach the Rate, Game1 and Game2 hooks and nothing comes of it, and the test comment says as much: those hooks print nothing. The other hooks stay empty on purpose. These two are different, because a store link is the one thing a rate or download button has to do. I'll have rateGame open the market details page for GameR.packageName and have OpenDownload open the same kind of page for the pName it receives. I'm going through Application.OpenURL so the platform handles the link. The header comment also needs an update, since it still says every body is empty.

In the test, the first exit panel click-through should now log three OpenURL lines. One is com.ixdanex.shootsniper, which is probably this game's own package coming from rate. The other two are com.gs.gunshoot and com.deadstrike.ds, which are the promoted packages. The Fps1 exit panel should log the shootsniper URL before quitting. The stale comment about the empty hooks goes away. The tests should pin the exact market URL text, so a wrong package name fails.